Calling TriggerEffect_PlayerDestroyAllUnits in the random-map script API emits a "Player Destroy All Buildings" trigger effect, so scripts that mean to wipe a player's units destroy their buildings instead. It should emit the matching "Player Destroy All Units" effect, with a doc comment that says so.

TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect with the string "Player Destroy All Buildings" and then sets the "Player" int parameter. Its summary even says it is exactly the same as TriggerEffect_PlayerDestroyAllBuildings, which looks like a copy-paste slip that became documented. The fix is to pass "Player Destroy All Units" and reword the summary to describe that effect. I am not adding a separate units helper or a flag on the buildings one, because the method name already states the intent. The "Player" parameter name stays as it is. That only works if the trigger system defines an effect named "Player Destroy All Units" taking a "Player" int, so I still need to check that definition exists and that the parameter name matches. I am also adding an m_FailCount field alongside the trigger-index counters, for code elsewhere in the class to use.

Any map script that relied on the old behaviour will now remove units instead of buildings, so callers of this method probably need a look. A test should generate a trigger through this method and assert that the effect name is "Player Destroy All Units" and that the player parameter carries the given ID.